The tutorial test hand-computes the swipe needed to flick the ball at a point on the goal. It uses the camera, the FlickInterpreter tuning values and the ghost ball position. That same aiming logic is needed by match tests. The tutorial test should aim the same way the match tests do, so there is one source of truth for how a test flicks the ball at a world target.

Right now the tutorial test waits for `scenario.AcceptingSwipes` and then builds the swipe inline. It projects the ghost ball and the target into viewport space to get a heading. It derives a power fraction from `target.y / flicks.goalHeight` between `powerForShortSwipe` and `powerForLongSwipe`, and maps that onto a swipe length between `aimSwipeVerticalDistance` and `maxSwipeDistance`. It starts 0.09 above the ball and scales the heading so its vertical component covers that length. Finally it converts to pixels and calls `PlayerCommands.Swipe`. If this math lives in each test, it drifts whenever the FlickInterpreter aiming logic changes.

I'll move it into a static `MatchTests.Flick(scenario, target)` and keep the tutorial call passing the same target, the goal's bottom center plus (2.5, 1.2, 0). The helper takes the scenario so it can read the camera, `player.GhostBallPosition` and the FlickInterpreter itself. The math should carry over unchanged, so this test's swipe stays identical. Dividing by `heading.y` assumes the target is above the ball in viewport space, and near-horizontal headings would blow up. That is worth keeping in mind for the helper. The existing tutorial test asserts nothing after the swipe, so it does not pin the behaviour. The match tests in the other file should use the helper too.